MdrvSoundSink hard-codes two magic values: the default effects bank name "ZIGOKU.MDE" and the starting tempo of 72. The same facts probably live elsewhere too, so they can drift apart. The sink should take both defaults from their single canonical definitions.

Right now the MdrvSoundSink constructor defaults effectsFile to the literal "ZIGOKU.MDE". The _secondsPerTick field starts at TempoMap.SecondsPerTick(72). Both are facts owned by other parts of the code. The bank file name belongs with the sound-effect catalog, and the default tempo belongs with TempoMap. If either owner's value ever changes, this sink would quietly keep the old one. I'll point the parameter default at SoundEffectCatalog.BankFile and the initial tempo at TempoMap.DefaultTempo.

A default parameter value has to be a compile-time constant, so BankFile must be a const string, not a static readonly. The same preference applies to DefaultTempo for consistency. I still need to check whether those members exist or need declaring in the other types. Nothing should change at runtime: the name and the tick length stay identical. A test can check that a sink built without an effects file argument loads the same bank file as before.